When a layer has several type tests, selecting "all" mixture analyses for the drill cores leaves out the analyses of any type test the user never opens in the type-test assignment dialog. With two type tests, where the first has two analyses and the second has one, every drill core should end up assigned (1,1), (1,2) and (2,1). Today the second type test's analysis is missing unless its page was shown. The analysis entries for every type test should exist as soon as the dialog opens, so that selections made in the dialog cover all type tests.

Right now each type test's LstMischgutanalysen is brought into shape only inside SaveData. That loop runs over sm.LstLeistungserklaerungen. It creates the list if it is null, trims entries from the end while Count is greater than AnzahlMGA, and then adds a LeistungserklaerungMGAModel for each Nummer from 1 to AnzahlMGA that is missing, keyed by the type test's Nummer. Until the user presses OK, a type test whose page was never shown probably has a null, short or stale list. The bohrkern selection, including the select-all handler, most likely reads those lists while the dialog is open. So it sees nothing for such a type test, and (2,1) never reaches the drill cores.

The fix is to build the lists when the dialog loads rather than when it saves. I'll move the whole loop into the load path. It goes after the existing setup that precedes it and before mgaControl.GesamtPrueflosflaeche is set and the first test is shown. I'd rather not keep a second copy in SaveData. Running the same loop twice is redundant, and two copies could drift apart. I also won't try to fill the list lazily when a page is first displayed. That is exactly the path an unvisited type test never takes.

Edge cases need a look. SaveData used to normalise against the final AnzahlMGA. If the number of analyses can still change inside the dialog, something must keep the list in step. Probably mgaControl does that already, but I need to confirm it, because SaveData will now only call mgaControl.SaveData and set LEZuordnungOK. Trimming from the end assumes the entries are ordered by Nummer. SingleOrDefault throws if the stored data holds duplicate entries, and that behaviour stays as it was. A null list still becomes an empty list before the fill loop runs.

A test should open a layer with LeistungsErklaerungAnzahl set to 2 and run the assignment dialog without visiting the second type test. It should trigger select-all on the bohrkern control, confirm with OK and expect no errors. Then it should assert that every drill core's LstAuswahlMischgutanalysen is exactly (1,1), (1,2), (2,1) in that order.